The call that records the current process ID in the MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY_PID environment variable carries a redundant cast on its culture argument. This is likely flagged by analyzers and adds noise. Remove the cast without changing the value written.

At startup this code writes AppContext.BaseDirectory into MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY. It then stores Environment.ProcessId, formatted with CultureInfo.InvariantCulture, in MICROSOFT_WINDOWSAPPRUNTIME_BASE_DIRECTORY_PID, and after that calls WindowsAppRuntime_EnsureIsLoaded. The culture argument is explicitly cast to IFormatProvider. CultureInfo already implements IFormatProvider, so the cast adds nothing and is the kind of thing a redundant-cast analyzer warns about. Other files in the same pass get similar tidying, such as inlined locals, renamed variables and a magic number swapped for a named size.

I keep the invariant-culture argument, because the PID text has to be culture-independent. I drop only the cast. Overload resolution for int.ToString should still pick the IFormatProvider overload, so the emitted string stays the same. No behaviour changes. A check only needs to confirm the variable still holds the plain decimal process ID and that the build is clean of that warning.